The asset-management test only covers the path where FactoryUID and MachineUID are already stored in the host's settings, and it declines the confirmation prompt. The path where the user picks a machine in the machine dialog is untested. Under Mono, picking "CMM 1" under "Plant 1" and pressing OK should hand that machine back to the caller, so its status is recorded. Today that pick may not survive the dialog closing.

Today MachineTests seeds FactoryUID and MachineUID through SetRENVATECSettingsKey, answers "No" on the MessageBoxForm, and checks that the question mentions "CMM 1". That never opens MachineForm. MachineForm's Factory and Machine getters read tvwFactoryMachine.SelectedNode after the dialog returns. Under Mono the tree has no selected node once ShowDialog has returned, so the caller probably gets null back even after a valid pick. Keeping the form hidden instead of closed is not enough. The fix is to capture the node when OK is pressed, both in cmdOK_Click and in the double-click path that accepts a RENVATECMachine, and have both getters read that captured node. I prefer this to reading the tree later because it does not depend on how the toolkit treats selection after a modal dialog closes.

The test should stop seeding settings. Instead it drives MachineForm: it finds the tvwFactoryMachine TreeView, selects "CMM 1" under "Plant 1", and clicks cmdOK. It should also expect no driver errors. The rest of the test, which logs in and checks the machine status, then shows the pick reached RENVATECAssetManagement. Picking a top-level factory node should still give a null Factory.